The keyed array path wrappers, such as GeneralHostWarningEventArray and the other event and cluster arrays, derive from VirtualInfrastructure.PropertyContainer. They should derive from VmomiSupport.PropertyContainer, the base class in their own namespace family, so the metatype hierarchy is consistent across every generated array class.

Right now GeneralHostWarningEventArray derives from VirtualInfrastructure.PropertyContainer. Its indexer builds an element path from _Provider, _Path and PropertyContainer.QK(key.Key). The same pattern appears in the other event arrays and in the cluster arrays (DrsRecommendationArray, RuleInfoArray). I want these keyed arrays to use VmomiSupport.PropertyContainer as their base. My plan is to change only the base-class name and leave the constructor signature (Type pt, string pp) and the indexer body as they are. That keeps the change small and repeatable across every array file, which is better than also reworking the element types or the QK helper.

I still need to confirm that VmomiSupport.PropertyContainer has a matching (Type, string) constructor and exposes _Provider, _Path and a static QK. I also need to check that the unqualified PropertyContainer.QK resolves to the intended class inside namespace VmomiSupport.MetaTypes.Vmomi.Event. The plain PropertyPath members still use VirtualInfrastructure.PropertyPath, so only the containers move. A test should pin down that indexing by an event's Key produces the same path string it produces today.